The battle cut-in setup code casts the result of every prefab instantiation to GameObject, even though the prefab fields are probably already typed as GameObject. The casts are noise, trigger redundant-cast warnings, and hide type mismatches that should fail at compile time. I want them gone with no change to what gets created or where it is attached.

In BattleCutInHeal's one-time initialization, the three heal effects and the enemy-appear cut-in are each created with Instantiate and cast to GameObject before being attached under m_Order110Trans, m_Order10Trans or this.transform. If m_HealTouchPosEffPref, m_HealTouchEffPref, m_HealEndEffPref and m_CutInEnemyApperPref are declared as GameObject, which I still need to confirm, the compiler picks the generic Instantiate overload. That overload already returns GameObject, so the cast does nothing. If one of them turns out to be typed as a plain Object, removing its cast gives a compile error. I prefer that to a runtime cast failure, and it is the signal to fix the field's declared type.

BattleCutInWin does the same thing for m_CutInWinPref, so I clean it up too and keep the cut-in classes consistent. I keep UnityEngine.Object.Instantiate and GameObject.Instantiate exactly as the code calls them now. Both reach the same static method, so changing the qualifiers would only widen the edit. Nothing changes at runtime: each object is still created once and reused on every Display. A test only needs to confirm the project builds and that each cut-in still finds its CutInChild after initialization.